The enum naming the CJK font faces used by CjkStandardFont is called ConnectionEditor, which says nothing about fonts and misleads anyone reading the font code or its call sites. It should have a name that says it lists CJK font faces, with the values and behaviour left as they are.

CjkStandardFont keeps its face in a private fontFace field typed as ConnectionEditor. Both constructors take that type: one directly, and the other by mapping a PdfStandardFontFace down by 100. The SearchNode property also returns that type. The comment about the offset says "ConnectionEditor values", which reads as if connections were involved. The enum's members (parentSession, versionInstance, activeWindow and the rest) have unclear names too, but I am only renaming the type. Member renames would spread much further and are separate work.

I'm renaming the enum to CjkFontFace and updating its uses in this class: the field, the second constructor's parameter, SearchNode, the cast in the first constructor, and the offset comment. The font cache code that builds CjkStandardFont from CjkFontFace.parentSession, versionInstance and activeWindow has to follow. The enum is internal, so nothing outside the assembly breaks. The underlying values do not change, so the minus-100 mapping still holds. A test should check that a face built from a PdfStandardFontFace gives the same SearchNode value as before.